This tab control's code is harder to read than it needs to be. The loop that finds the lowest child bottom uses a throwaway name, the selected-tab highlight rectangle has a meaningless name, and the tab drawing code carries locals that are never used. I'd like it tidied so the intent is clear, with no change to layout or how the tabs look.

In setLowBound the loop variable is called tem, which says nothing. It holds each child control in turn while the loop keeps the largest Bottom, so I'm renaming it child. In the owner-draw path for the selected tab, the rectangle passed to FillRectangle is named aa. It is the tab rect from GetTabRect(i) extended 40 px downward so the highlight runs into the page area, and I'm renaming it highlight to match that comment. Two locals in the same method are dead. One is rect, assigned from GetTabRect(i) and never read, since the highlight calls GetTabRect(i) directly. The other is curTabImageHWidth, set to 2 and, as far as I can see, not used later; I still need to confirm that before deleting it.

I'm only renaming and deleting. I'm not reshaping the repeated GetTabRect calls into a single cached rect, because that would alter the call pattern and this should stay behavior-neutral. The Tag assignment, the brush creation and disposal, and the 40 px extension stay exactly as they are. No test should see any difference: rendering stays the same, and setLowBound still stores the maximum child Bottom, or 0 for an empty container. A build will confirm whether anything else referenced the removed locals.